The point of sale's Operação screens (059) cannot be ported as they are. They refer to the store's database by a connection name the shared helper class does not know. They also need a way to tell whether SQL Server runs on this computer, because backup, restore and the daily closing are meant to run only there.

The enum of connection kinds in Auxiliar already holds aliases: Cpa maps to Local and CLOUD to ShopDono, so older screens keep their own names for the same databases. The Operação screens name the store's database oldAccess. The cleanest fit is one more alias, oldAccess = Local. That is better than rewriting every call in those screens, and it changes nothing for code that already uses Local. Since it is only an alias, it adds no new connection kind that the connection code would have to handle.

Operação also has to decide whether the backup, restore and closing buttons apply on this machine. A small shared function that checks for a running sqlservr process is enough. It returns True when at least one such process exists. A remote server or a stopped service reads as False, which is probably the intended meaning of "runs here". Tests should probably avoid relying on this function's real result, since it depends on the machine running them.